The report wizard and the other wizard forms reach the main window's status text through `Shell.AppHost.Forms` instead of the project's standard `My.Forms` form accessor. The wanted outcome is that every form goes through `My.Forms`, so that all code reaches the same main form instance and the status messages ("Saving task details...") show on the window the user is looking at.

Right now, while saving task details, ReportWizardForm sets `Global.Shell.AppHost.Forms.MainForm.msg.Text` to "Saving task details...". After `ReportHelpers.MoveDataForTaskEx` it clears that text. The power search wizard, the BR wizard, the domain tree handlers and `ReportHelpers` do the same through `Shell.AppHost.Forms`, some with the `Global.` prefix and some without. They reach `MainForm`, `frmFolderOptions` and `frmConfigureServers` this way. I am moving all of them to `My.Forms` so there is one accessor for the default forms. I keep each file's prefix style: `Global.My.Forms` where `Global.Shell...` was used, and a bare `My.Forms` elsewhere.

This is a rename of the access path only, so no logic changes. The message strings and the clear-after-`DoEvents` pattern stay the same. One line also assigns `Nothing` to `frmFolderOptions`, and it has to compile against `My.Forms`. After the change I still need to search the project for any remaining `Shell.AppHost.Forms` references. A check should confirm that the status text appears on the visible main form during a save and is cleared afterwards.